Two shooting tests that check how the equipped weapon and bullet change also fire a shot with F and assert on the projectiles in flight. That couples them to firing behaviour, which is probably changing or is covered elsewhere, so an unrelated change to shooting can break tests that are really about equipment selection. These tests should check only what ends up equipped, through both the cycling keys and the pause-menu equip screen. Their expected sequences should drop anything produced by firing.

The first test gives the player bullets and weapons, presses Z three times, then Q, X, X, W and finally F, and records Equipped(R) after each key. After the loop it also records Flying(R), expecting three SelfRubberet projectiles. The second test goes through Back, Enter and the arrow keys to the weapon-select screen, then presses Enter followed by F. It records the mode, the equipped pair and the flying aquabullets, and then checks that napalm and the parabolic shot cannot be selected because they are not owned. In both tests, firing is an extra step added onto what is really a selection test.

I am removing the firing from both tests rather than keeping it and updating the projectile strings. Asserting the exact flying list ties these tests to projectile naming, count and spawn timing, and that belongs in a test about firing itself. In the first test, F sits inside the key array, so Equipped is recorded once more for it. Dropping F therefore shortens the expected sequence by that trailing "SixteenShot/Rubberet" as well as the flying entry. The last recorded value is still SixteenShot/Rubberet, from W. In the second test, Enter alone confirms the selection, and Mode is still expected to read Regular afterwards.

The tests should still pin down the full order of equipped states through the cycling keys. They should also check that the menu selection yields SpreadShot/Aquabullet and that choosing unowned items falls back to SingleShot/ShockWave. I still need to check whether another test covers firing with F and the Flying output, so that this coverage isn't lost. If Flying is no longer used anywhere in this class, the helper may be left unused.